The friend search calls still pass the old request option names to `HttpWebRequestSender.SendPostRequest`, which no longer match its consolidated options (`silent`, encryption, `timeOut`). Both searches should keep showing the connecting UI while they wait and time out after 7000 ms. Otherwise the friend menu is left with a hidden view and no feedback.

Both friend-search paths post `searchData` to `Highwayracerusers/searchUsers` with `OnSearchFriendResponse`. One path reads the value from `UserIdInput`; the other is `SearchFriendsInitially`, which takes a user id. Both pass `useThreading: false` and `timeout: 7000`, and both then hide `NormalStateRoot`. Other callers use their own names for the same options, such as `WebRequestTimeOut`, `retryAtError` and `ShowReConnectBox`. The sender's options are being reduced to `silent`, `shallEncrypt` and `timeOut`, so every named argument has to match those names. I map the old flag to `silent: false`. The normal view stays hidden until the search reply opens the search view or the back button restores it, so the connecting feedback must stay visible or the screen looks dead.

I keep named arguments rather than positional ones like `CreateClanTab` uses. The name makes clear which flag is meant. I leave encryption at the sender's default, which probably means off; that still needs a check.

The other call sites move to the same names at the same time. A test should check that both searches post the right route and data, are not silent, and use a 7000 ms timeout. It should also check that the callback still fires.